The GL07 caterpillar manager is hard to read. A private field is misspelled as m_InputTntervalTime. Single-letter or generic locals such as T, Obj and g hide what they hold, and T also names the event parameter elsewhere in the class. In GL07FoodLate, a local called name hides the component's inherited name. I want these renamed to say what they hold, and a throwaway boolean folded into its if, with no change in behaviour. The same clean-up is going through the GL09 scripts, and the mini-games should read consistently for whoever maintains them next.

The manager grows the caterpillar from zero scale in LogicInit and enlarges it in WormBecomeBiger. It throttles the fill-rate check on input by accumulating Time.deltaTime into m_InputTntervalTime and resetting it past 0.5f. It spawns hiccup and pupa effects and scales in the current butterfly. The logic is fine. The trouble is the naming. The field has a typo. Locals carry names like T, Obj, g and v. T is already the conventional name for the IWGameEvent parameter in the event handlers, so in LogicInit and WormBecomeBiger the same letter suddenly means a Transform. That is easy to misread when moving between methods.

Each local gets a name for what it holds. In LogicInit the transform is the head's root, so root. In WormBecomeBiger it is the worm's transform from getTransform(), which I'll call body. The hiccup effect becomes hiccup, the pupa effect pupaEffect, and the current butterfly butterfly, while tr stays because it is clearly a transform. In the input handler the boolean v is only used once, so I fold JudgeStepOnPosition(pos) straight into the if. It is still called exactly once, at the same point, so any side effects keep their order. I am not renaming the T event parameters. That letter is used consistently across the overrides, and changing it would grow the change with no gain in clarity.

The field rename needs a check. m_InputTntervalTime is private and has no serialization attribute in its declaration, so probably no scene or prefab stores it under that name. Renaming it should not lose inspector data, but I'll search the project for the old spelling to make sure nothing reaches it by reflection or string. Its initial value of 0f and the reset-to-0 logic stay as they are.

In GL07FoodLate, the local name hides Component.name inside the MonoBehaviour. Today it compiles, but any later use of name in that method means the sprite name, not the object's name. After I rename it to spriteName, a bare name there would quietly mean the GameObject's name instead. So I need to read the rest of that method and make sure every reference to the sprite name moves to spriteName, including uses past the transform.Find call.

The matching GL09 scripts get the same treatment: iteration variables, out parameters and one-use temporaries get descriptive names, and a couple of single-use locals are inlined. I'll keep the comments in step where they mention the old names. In particular, GL09_Model's comments about Lall and part b need updating so they don't refer to identifiers that no longer exist. Nothing outside these classes should refer to any of the renamed symbols, since they are all locals, parameters or private fields, but a project-wide search costs little.

Since behaviour must not move, a test should pin down what the names describe. The caterpillar root starts at x and y zero and reaches its original scale via m_BeginAnimCurver. WormBecomeBiger ends at unit scale. The fill-rate check runs only after more than 0.5 s of accumulated input time and then resets. The pupa's GL07Pupa.PupaEffect is the effect object that was just activated. GL07FoodLate activates the child whose name matches CurrentSpriteName(). If those hold before and after, the rename is sound.